Under Mono, the database window's grids for pollutants, soil types and precipitation sites misbehave whenever rows are added. A written row can show up twice. A site that sorts into place by postcode leaves stale rows behind. The new-row line can break once a row is begun. A refused value in a new site row gets the row written anyway. Leaving an empty new site stores a blank site. Editing these tables should work under Mono as it does under .NET, where it already works and must stay unaffected. Blank sites must not end up in the database.

Right now frmDatabase binds its three grids only after the Fills, so that Mono doesn't add a row while a table loads. Beyond that it only does form-level work: it blocks deletion of a pollutant still in use, and it colours a refused site cell and cancels the edit. Nothing reacts to what Mono's DataGridView does once a row is actually added. frmMain already has private fixes for these quirks on its soil and contamination grids: a ListChanged handler that rebuilds rows, RebuildGridRows, NewListRowIndex and an untouched-row check. This form has none of them.

The causes are the same ones frmMain ran into, plus a few of its own. When a new row is committed, the BindingSource raises ItemAdded for a row that is no longer IsNew, and Mono adds another grid row for it. When a sorted list moves the row into place, ItemMoved comes through and Mono keeps rows through its reset. UserAddedRow fires while Mono is still adding the row, and its new-row line can become the list's new row. Sites sort by postcode, so they move as soon as they are written, often while the grid is still moving its current cell. Rebuilding the rows at that moment tears them out from under it. When a cell refuses a value, Mono writes the list's current row, which is the new one.

I'd rather share one set of fixes than copy frmMain's private ones again. So RebuildGridRows, NewListRowIndex and Untouched move into Globals, next to KeepNewRowLine, and frmMain calls those. While I'm in there, RebuildGridRows also clears Mono's new_row_editing flag, because Mono adds no new-row line while it thinks it is editing one. It also puts the current cell back in its old column. frmMain's ListChanged handler picks up ItemMoved too, and its UserAddedRow handler now only keeps the new-row line, leaving the ID work to CellValueChanged. Patching single grid rows seems too fragile. Rebuilding from the list, deferred with BeginInvoke until the grid is done, is what already works in frmMain.

In frmDatabase, one ListChanged handler covers all three binding sources. It finds the grid whose DataSource is the sender and rebuilds on ItemMoved, or on ItemAdded of a row that is not IsNew. It is guarded by IsHandleCreated so the Fills during load don't trigger it. UserAddedRow defers KeepNewRowLine, and RowEnter hands off to the shared new-row settling with "ID" as the column the grid fills in. The sites grid needs more. On CellValidated or RowLeave, if a cell is being edited or the row is the new one, I turn off RaiseListChangedEvents. Once the grid settles, I remove Added rows whose Postcode, Municipality, Site and Precipitation are all null, turn events back on and rebuild. The sitesRebuilding flag, together with the events-already-off check, stops this from re-entering.

For the refused value, the CurrencyManager's listposition field is set to -1 through reflection while the row is new, and restored after a BeginInvoke. That way Mono has no current row to write. The lookup isn't null-checked, so it still needs a look whether that private field exists under .NET as well. If it doesn't, that path would throw there. The empty-site cleanup only looks at Added rows, so stored sites with nulls are left alone.

A test under Mono should check several things. Adding and writing a pollutant or soil type leaves exactly one grid row for it. A site whose postcode sorts above others lands in place with no leftover rows and the current column kept. A refused precipitation in a new row is not written. Leaving a blank new site row stores nothing. The new-row line stays usable after each of these. The same steps under .NET should behave exactly as before.